On the live monitor, incoming gifts raise the gift counter but never show up in the recent-gifts list. Chat messages are also never written to storage, so reloading history brings back nothing from the session. Both should work so hosts can review activity.

When a gift event arrives, the handler bumps _giftCount and updates GiftCountText on the dispatcher queue, then builds a ChatMessage. It never touches RecentGifts, so the list the UI binds to stays empty. Separately, LoadHistoryAsync reads history back through _storageService, but nothing in the message handling path ever saves a ChatMessage, so history is always empty. I'll insert a Gift with the username and giftName at index 0, inside the same dispatcher callback that sets the count text. That keeps the newest gift first and keeps the collection change on the UI thread.

For saving, I'll call SaveChatMessage after the switch, guarded by a null check. The user_disconnect branch returns early, so it never saves. Saving happens before the pause check, so paused messages still go into history even though they are dropped from the live view. That matches how counters keep rising while paused. A test should confirm that a gift event adds one entry at the top of RecentGifts. It should also confirm a paused message is still saved, and that a null chatMessage is never saved.